The SaveAsTemplate_Duplicate unit test declares its expected ServerException with the [ExpectedException] attribute, a style the NUnit version we are moving to probably no longer supports. Under that version the test can no longer state its expectation and will not run as intended. I want it to keep checking exactly what it checks today: a second save of the same template name for the same application must end in a ServerException, both with the database on and with it off. Its logging and error-code handling should stay as they are.

Today the test carries [ExpectedException(typeof(valdelin.ct.ServerException))] and relies on the runner to treat a ServerException escaping the method as a pass. When DataStore.UseDB is false, the body throws a ServerException("Test Error") on purpose so the attribute is still satisfied. When the database is on, it saves "ds.UnitTesting.Duplicate.1" once and asserts one row. It then saves again inside a try block. It catches SqlException, OdbcException and OleDbException, logs those whose code is 2627, and rethrows any others. It logs and rethrows a ServerException, and rethrows anything else.

The cause is the attribute itself. The replacement the framework offers is Assert.Throws<T> with a delegate, so the expectation moves out of the method's metadata and into its body. Only that mechanism needs to change. Everything inside the test should keep its meaning.

I will wrap the whole existing body in one Assert.Throws<valdelin.ct.ServerException> lambda instead of only the second SaveAsTemplate call. Wrapping only the second call looks tidier, and the code nearly suggests it, because that call is where the duplicate fails. But the DB-off branch depends on throwing its own ServerException to pass, and that throw has to be inside the delegate too. The per-provider catch blocks are also part of what decides whether a ServerException reaches the caller. Keeping the full body inside the lambda means each path ends the same way as before. I also considered turning the DB-off branch into an Assert.Ignore or an early return. I rejected that, because it would change the test from passing to skipped, and that is not what I am after. The comment that explains the DB-off throw needs rewording, since it names [ExpectedException]; it should now say Assert.Throws is what the throw satisfies.

I walked through the edge cases to confirm nothing shifts. If the first save returns something other than 1, the AssertionException leaves the delegate, and Assert.Throws reports a wrong exception type, so the test still fails. If the second save returns 0 rows, or throws a provider exception with code 2627 that is only logged, no ServerException comes out and the test fails. It failed in those cases under the attribute too, so the outcome is the same. The AssertionException from the "must fail" check is caught by the catch(Exception ex) block and rethrown, as it is now. Assert.Throws wants the exact type, and I believe the attribute matched the exact type as well. A subclass of ServerException would therefore probably be treated the same way, though that is worth a quick check against the framework docs. The return value of Assert.Throws is not needed, because the test only logs the message.

Other tests in this project that still use [ExpectedException] probably need the same conversion in the same upgrade. I should search for the attribute across the test assemblies rather than assume this is the only one. The project's NUnit reference also needs a look to confirm it matches the Assert.Throws form I am writing against.

For verification, the test should pass with the database off, through the deliberate throw inside the delegate. With the database on, it should pass only when the duplicate save ends in a ServerException. A useful sanity check is to break the expectation on purpose, for example by changing the expected type. Assert.Throws should then report a failure, which proves the assertion is really enforced and not silently skipped.